The serial reception path misbehaves in three ways. With terminal reading switched off, the data-received handler can get stuck instead of returning. Line feeds that arrive outside a sentence are stored. Control bytes from 0x14 to 0x1F pass into sentences, because the filter is meant to reject everything below 0x20 but does not. Received sentences should contain only printable data, and the handler should always return promptly.

The handler loops on `while (!ReadLineFound)` and reads a byte only inside `if (bTerminal)`. When bTerminal is false, nothing in that branch can set ReadLineFound, so the loop probably spins without consuming anything. I want the loop condition itself to require bTerminal, so the handler leaves at once and the bytes stay in the port. I am keeping the inner check as it is. In the byte decoder, the "0A" case appends the LF to N83 whether or not a sentence is open. I want it appended only while bDollar is set, so an LF between sentences leaves no stray text behind. The default case compares `i < 20` in decimal, so 0x00 to 0x13 are rejected but 0x14 to 0x1F are kept.

Changing the bound to 0x20 matches the comment's intent. The upper bound stays at 125 (0x7D), so 0x7E and above still abort the sentence. The sentence parser elsewhere is being changed in the same spirit: it drops input that lacks "<CR><LF>", rejects labels shorter than 6 characters, and counts commas only before the terminator. This keeps a cleaner N83 consistent with it. Tests should check four things: a 0x1B inside a sentence aborts that sentence, an LF before '$' is not stored, an LF inside a sentence still is, and the handler returns when bTerminal is false.